Three things misbehave. A negative position typed into a position box rounds to the wrong 0.002 mm step: it moves toward zero, where a positive value goes to the nearest step. Stepping through the bank when the current cell has just been cleared returns to the first cell but then runs it even if it is "N/A", where it should skip to the next real entry. And if MachineInfo.txt has no line for the connected machine type, both the factory reset and the connect-time read still report success with stale limits. All three need fixing, and the tests should pin them down.

The position box narrows full-width input, parses it, and snaps it to the 0.002 grid by adding 0.0005, dividing by 0.002 and casting to int. The cast truncates toward zero, so for positive values the offset gives a sort of rounding. For negative values the offset pushes the wrong way and the truncation moves up. With -12.3436 the quotient is about -6171.55, which truncates to -6171 and gives -12.342, not -12.344. I'll use Math.Round on the quotient, which is symmetric about zero. Its default breaks ties to the even step, so 12.345 (exactly 6172.5 steps) still lands on 12.344 and register 6172. The existing assertion holds, and I'll reword its comment to say a tie goes to the even step. The new case enters -12.3436 and expects "-12.344" and P3.1=-6172.

In the bank step handler, the N/A-skip loop runs first and the check that resets BankStepNo to 0 on an empty cell runs after it. If the next cell was cleared after the last step, the loop does nothing because "" is not "N/A". The reset then drops the step on cell 0 without going back into the loop. If cell 0 is "N/A", that string is what gets run. Moving the empty-cell reset ahead of the loop means a wrap to the start still skips leading N/A cells. The test fills the cells with N/A, P2, P1 and steps once, expecting P2 to run with BK2 lime and status 停止中. It moves to P1 so the position label changes, clears the third cell, then steps again and expects P2 once more.

Both MachineInfo readers loop over the file's lines and break when the type matches. Afterwards they only flag an error if the line count is zero or over 100. A file that parses but has no matching type therefore passes, and the old values stay. I'll track whether a match was found and treat "not found" as an error in both readers.

The test backs up the shipped MachineInfo.txt and writes a file that only describes SLD-200, type 2. The factory reset, run for the connected SLD-100, must return false. Then, as connect does, machine ID detection must succeed and ReadMachineInfoFile must return false.

The finally block restores the original bytes and reruns detection and the read, so later tests see the real limits. Since this test rewrites a file next to the assembly, it probably shouldn't run in parallel with others that read it; I still need to check how the collection is set up. The bank test also clears the cells in a finally block so a timeout doesn't leave entries behind.